The tooltip rights shown for another company's booking types are wrong. The row filter also pulls in every row of the session company, inactive ones included. The display should depend only on the active booking-type rows that belong to the rights company.

Right now the row filter on dt_BTagCol reads "BM_Status='1' and CM_CompanyID = X or CM_CompanyID = Y", with X taken from CompanyRights.CM_CompanyID and Y from AppShared.Company_Id_Session. There are no parentheses, so AND binds first. The result is active rows of the rights company plus every row of the session company, whatever its status. The existing comment even says so. The filtered table then feeds PROP_OtherCompanyRights, so the session company's rows, inactive ones included, leak into the other company's tooltip rights.

I could add parentheses, but that still keeps the session company's rows, which is not wanted. The intent is that only the rights company's own active rows decide the tooltip. So I drop the OR clause entirely and update the comment to match. One edge case: if the rights company has no active rows, the table ends up empty, and I should check that the code after it copes. A test should pin down that inactive rows and rows of the session company are both excluded.